The NativeTests helper classes carry opaque names such as aba, abe and aas, and their fields use names like hfe. Someone reading a test cannot tell what a class or field is for, which makes the tests hard to follow and maintain. Give these helpers names that say what they are for, across every partial declaration and usage. Test behavior must stay the same.

In this file, partial class aba copies a PDF into the preview cache. The cache key is the uppercase hex SHA-256 of the path joined with its fingerprint. The class reads the data root and the source PDF through a field named hfe of type aas. Another class here has a field typed aas named context. abe holds the folder-index test state. None of these names hints at its role, so I am renaming them: aba becomes PreviewCacheCase, aas becomes PdfCacheContext, hfe becomes pdfContext, and abe becomes FolderIndexChecks. The context field keeps its name and only changes type.

These are partial classes, so each part has to be renamed together, or the compiler will treat them as separate types. The fields are declared in a sibling partial, and that file gets the same renames. Constructors such as new abe in the runner file also have to change. I am not using aliases or wrappers because a plain rename keeps the code simple. Nothing in the logic changes: the key computation, directory creation and overwrite copy stay as they are. So a clean build and the unchanged test run are the check, and no new test is needed.